The access-rights code still uses the old default-user and role names (MasterLevel, AdminLevel, Administrator, SystemManagerAdministrator, FactoryOps). These no longer match the renamed LantariaAccessRightsDefinitions, so the client does not build. Password changes and role checks need to use the current names and keep working as before.

When the current principal holds the Master or Admin role on m_node.Prefix and a non-empty new password is supplied, the save path calls m_node.ChangePassword with a user name taken from LantariaDefaultUser.MasterLevel.ToString() or AdminLevel.ToString(). The default-user enum now has Master and Admin as its members, so these references fail. The string passed to ChangePassword is the enum member's name, so the member I pick sets which account the password applies to. Master and Admin are the matching members. I keep the role guards and the empty-password guard exactly as they are.

The same rename touches other places. The password dialog compares LoginUserLevel with Administrator.ToString(), and the data-repository descriptors use SystemManagerAdministrator and FactoryOps. Each of these needs the new name too. The copy descriptor's trigger type changes from OnDemand to Manual. A test should check that a Master user changes the "Master" account, that an Admin user changes the "Admin" account, and that an empty password changes nothing.